When a cashier scans a barcode and picks a non-base unit such as a 箱 with rate 24, the sale line's price comes out as 0. The product picker already shows that unit's retail price as base price × rate. The sale line should use the same price, so sales by case or pack are charged correctly.

For non-branch pricing, GetRowStypePrice currently selects ptype_price.retailprice only when the chosen unit is the default unit in PType_Units_Ext. Any other unit matches no row, so the price falls back to 0. The product price is stored per base unit, so the right value for another unit is retailprice multiplied by that unit's rate. This matches what the picker displays. I'll join PType_Units_Ext on pid and unitsid and return p.retailprice*u.rate. The default unit presumably has rate 1, so it should keep its price, but I still need to confirm that in the data. The branch price path, which reads ptype_stypeprice by UnitID, stays as it is.

The test adds a 箱 unit at rate 24 for pid 11 and chooses it in PtypeSelector. It then scans 6901001 and checks that the row's unitid is 2, with price and total both at 84, which is 3.5 × 24. It also checks that no dialog appears.